The account panel's code is hard to read because its parameters and locals have placeholder names: the constructor takes x and y, setters take x, event handlers take x or y instead of the usual sender and e, and locals and caught exceptions are called z or aa. In OnRegisterClick, z is even the request in one place and the caught exception in another. I want every parameter, local and catch variable in this panel to have a name that says what it holds, with behaviour left exactly as it is, so the next person can follow the code without tracing every letter.

Today the AccountPanel constructor takes an IAccountService x and a Guid y and copies them into the service and userId fields. It wires the TextChanged handlers and MouseMove, then assigns service = x a second time at the end. SetService and SetUserId each take a parameter named x. All the event handlers (OnConfirmPasswordChanged, OnEmailChanged, OnMouseMove, OnPhoneChanged, OnRegisterClick, OnCategorySelected, OnChangePasswordClick, OnGeneratePasswordClick) use x or y for their arguments, and sometimes the sender is x too. Inside the bodies, z is the RegistrationRequest, z and aa are caught exceptions, and in the generator aa is the byte buffer and z the Base64 string. None of it is wrong, but the names carry no meaning, and reusing z for unrelated things in one method makes it harder to read.

I'm treating this as a pure rename. Event handlers get the standard sender and e. The constructor and the two setters take service and userId. The request becomes request, and the generator's locals become bytes and password. Every caught exception becomes ex. Two catch clauses in the same try can both use ex because each catch block has its own scope. The request local lives inside the try block, so it doesn't clash with the catch variables either. I'm keeping the existing comments, the catch ordering and all logic as they are.

The one place that needs care is where a parameter takes a field's name. Once the constructor parameter is called service, a bare service = service would assign the parameter to itself and leave the field untouched. The compiler only warns about that; it doesn't stop the build. So in the constructor, SetService and SetUserId every assignment has to be written as this.service = service or this.userId = userId. That includes the second assignment at the end of the constructor, which I'm keeping as a rename only so nothing else changes; whether it's needed can be looked at separately.

Renaming handler parameters doesn't affect how they're hooked up. The += subscriptions here use method groups, and any designer-generated wiring for the button and category handlers probably does the same. Parameter names only matter to callers that use named arguments. I still need to search the project for calls to the constructor, SetService or SetUserId that pass x: or y:, because those would stop compiling. Names outside this panel, such as the A method on the service and AppException2, are still unclear, but they belong to other types, and renaming them would spread the change beyond this file.

There are a few edge cases to confirm. In OnGeneratePasswordClick, the renamed password string must still go into both passwordTextBox and confirmPasswordTextBox, because setting the confirm box is what raises OnConfirmPasswordChanged and sets passwordsMatch. The buffer stays 12 bytes, so the result is still 16 Base64 characters. In both async handlers, each MessageBox.Show has to refer to the exception caught by its own clause, with the same caption as before.

Behaviour shouldn't change, so tests should guard the spots where a rename could quietly break something. One test should build the panel with a known service and Guid and check that both reach the fields, for example by registering through a fake service and checking it receives the call. The same check should cover SetService and SetUserId, because a missing this. would leave the fields unchanged without a compile error. Another test should click generate and check that both boxes hold the same 16-character string and that the passwords are treated as matching. The register and change-password paths should still show the exception's message under the server-error caption for AppException2 and the generic error caption for anything else, apart from SpecificException in change-password, which shows the invalid-password message under the validation caption.